The COM interop wrapper for the snap point range collection clutters its dispatch-ID attributes with needless `unchecked` wrappers and `(int)` casts. The enumerator's ID is written as a cast hex value with a trailing comment, and the casts aren't even applied consistently between members. This makes the interop declarations harder to read and compare with the rest of the wrapper classes, such as the shapes collection. I want these attributes written in a plain, uniform way. Every member must keep exactly the same dispatch ID it has today, so COM binding and enumeration keep working unchanged.

Right now every member of SnapPointRangeClass, from Move and Delete through SetAutoSnap, has a DispId attribute whose argument is wrapped in `unchecked(...)`. The first two wrap a bare hex literal and the rest add an `(int)` cast inside the wrapper. GetEnumerator is written as `unchecked((int)0xFFFFFFFC)` followed by a comment saying it means -4. None of this changes the value the compiler emits. It only makes a reader work harder to see what each ID is.

The literals from 0x60020002 to 0x6002000D all start with 0x6, so they sit below int.MaxValue. C# types them as int already, with no conversion and no overflow. The `unchecked` context and the cast do nothing for them, and I can write them as plain hex literals. The enumerator case is different. 0xFFFFFFFC on its own is typed as uint, so it does need the cast and the unchecked context to become an int. Writing `-4` instead gives the same 32-bit value, which is the standard new-enum dispatch ID. It also makes the comment redundant, because the code now says what the comment said.

I could keep a cast form on the enumerator and only strip the others. But `-4` is the value COM documentation talks about, and it reads directly. I am making the same change in ShapesClass, so matching it there keeps the wrappers uniform. In that file I am also reducing `DefaultParameterValue((int)0)` to `DefaultParameterValue(0)`. That is fine because a bare 0 is already an int, so the parameter default stays int zero rather than shifting type. The other wrapper classes probably carry the same pattern and still need a look, so I can apply the same cleanup wherever it appears.

The main risk is a typo changing an ID while I rewrite it. Each hex digit has to stay exactly as it is, including 0x6002000A through 0x6002000D. I also must not drop the `(int)` from any literal above 0x7FFFFFFF. Those would stop compiling without it, which at least fails loudly rather than silently. The only one in this class is 0xFFFFFFFC, and it becomes `-4` rather than losing its cast. The marshaling attributes and the MethodImpl flags stay untouched.

A test should read DispIdAttribute.Value through reflection for each method on SnapPointRangeClass. It should check that GetEnumerator reports -4 and that the others report 0x60020002 through 0x6002000D as mapped today. Comparing the attribute values before and after the cleanup would confirm nothing shifted. Enumerating a range through COM would also confirm that the -4 enumerator still binds.